The chunked upload loop captures each part's status entry in a local named `tuploadStatus`. The stray "t" prefix looks like a typo and makes the code harder to read next to the continuation's task parameter `t`. Rename the local to a clear name, with no change in behavior.

Inside the per-part loop, I take `uploadStatusList[part - 1]` into a local before starting `UploadChunk`. That way each continuation writes `Success` to its own slot instead of closing over something shared. The local is called `tuploadStatus`. The continuation's lambda parameter is `t`, so the name reads like it belongs to the task, when it actually holds the status entry. That is confusing in a block where several chunks run at once and each may retry in parallel. I'm renaming it to `uploadStatus`. I'm not touching `t`, since it's the usual name for a task parameter and `t.Result` is clear as written.

The name is used only in the declaration and in the assignment `uploadStatus.Success = result`, so those two places change together. The capture stays inside the loop body, so each chunk still gets its own entry, and the order of operations doesn't move. I'll rebuild to make sure nothing else in the method used the old name. Existing upload tests should pass unchanged. No new test is needed.